The typed relay-info collections accept any object through the indexer setter and insert. The `as` conversion in OnValidate never throws, so its InvalidCastException handler can never run. Objects of the wrong type should be refused with an ArgumentException, so that bad items fail where they are added instead of turning into nulls later.

In this collection, OnValidate converts the incoming object to IRelayPickUpOCSTInfo with `as`, inside a try that catches InvalidCastException and turns it into an ArgumentException. An `as` conversion yields null on a mismatch and never throws, so that catch is dead code and any object gets through validation. The getter then hands back null for those items, which is what the summary documents. The fix is to use a direct cast so that a mismatch raises InvalidCastException and the existing handler rethrows it as ArgumentException. I would rather do that than add a null check with a type test, because the try/catch already says what the validation was meant to do. A null argument still casts without error, so null stays accepted, and I leave that as it is. The getter summary still describes returning null for other types, and I keep that part.

The sibling collections (the OLR and OCR curve ones, OLCurvePickup, TimeDelay, OC51VCR) have the same `as` pattern, so each needs the same cast and the same doc update. I should probably also check whether the message in each catch names the right type, since the OCR one mentions IRelayPickupInfo. A test should add an unrelated object through Add and through the indexer setter and expect ArgumentException, and it should add a proper instance and expect it to go in without error.